Several test classes each keep their own private copy of the same device-driving helpers. These cover waiting for the screen, reading a list's row texts as the launcher shows them, and reading the last device task the app requested. The copies have drifted apart in timeouts, failure messages, locking and row parsing. Tests should share one consistent set of these helpers so they behave the same everywhere.

This test class defines its own Until, Rows and LastTask. Until polls up to 100 times, sleeping 100 ms and running ActivityHost.RunPending between polls, then asserts with the device description. Rows scans Device.Describe() for the list's bracketed id and collects the indented "n: text" lines. If the id is missing, FindIndex returns -1 and the scan starts at line 0, which is fragile. It also doesn't trim a trailing '\r'. LastTask locks MvxTaskLog.Entries and uses LastOrDefault. Other classes differ: one uses a 20-second deadline that throws TimeoutException, and one reads LastTask without the lock and with Last(). A third builds rows from adapter views, joining child texts with " | ".

I'll make the Phone helper the single home for these: Until with the 20-second deadline, Rows returning an empty list when the id is absent and trimming '\r', and the locked LastOrDefault LastTask. Each class then brings them in through a static using of Tests.Phone and drops its copy. Callers adjust where shapes differ: LastTask becomes a method call, and counts use Count instead of Length. Local wrappers such as Items can delegate to Phone.Rows. The adapter-based Rows worked differently, so tests that relied on its " | " joining probably need a look. The existing tests that check row texts, like the Dunn Hardware search result, should still pass against the launcher's text.